The forgalmi napló tests are growing to cover the centre module's lists, their cases, and document handling. They need to upload files, download what a postback returns, and build and read small .docx files. Right now only the esetnapló tests can do this, because those helpers are private, instance-bound and tied to one client. Downloads also only work for a grid link, not for a button that sends a file back. Two esetnapló steps are fragile as well: one assumes the problem dropdown's value is "1", and one fills a picker filter by a name that is probably not the field the search reads.

Today EsetnaploTests holds four helpers that other test classes want. Upload posts the page's form as multipart with a file in a named input and a pressed button. Download posts an __EVENTTARGET and __EVENTARGUMENT for a grid and returns the raw bytes. Docx builds a minimal .docx from lines, and DocxText reads a .docx's paragraph text back. Upload and Download are private instance methods that take their cookies from the class's own B, which is the site client. Docx and DocxText are private statics. ForgalmiNaploTests now needs the same upload, download and docx round trips for its own pages, and copying the code there would leave two versions that drift apart.

I'll make all four internal static. Upload and Download will take the WebForms client as a first parameter, so each builds its HttpClient from that client's Cookies instead of the instance's B. This keeps the helpers next to the tests that first needed them, and the other class calls them through EsetnaploTests. A shared base class or a separate helper type would also work, but both are larger moves than this need calls for. Passing the client explicitly is cheap, and every current caller simply passes B. The existing calls in the file-upload test all need that extra argument: the CselTerv and EsetInt uploads, the iratminta docx upload, and both downloads.

Download also has to cover a button that answers with a file, not only a grid row's Select link. I'll rename its grid parameter to target and give argument a default of empty. I'll add an optional button which, when given, is put into the fields under page.Name(button) with an empty value, the same way Upload marks its pressed button. Grid callers keep passing a target and an argument such as "Select$0" and behave as before. A button caller can pass its own target, or an empty one, plus the button name. The doc comment should say it handles both cases.

Two test steps also need fixing while I'm here. When the cselekvési terv is saved, the test posts "1" into DDDBCselTervProblema's dropdown. That only works if the problem just recorded happens to have that value, which becomes less likely as more tests share the database. I'll use the file's Option(page, "DDDBCselTervProblema") instead. It probably reads an actual option value from the rendered dropdown, though I should check what it picks when there is more than one option. In the plusz feladatok test, the client picker filter is filled through SelectMindenSzTC$TBUgyfelNev. The search probably matches on the name field without titles, so I'll fill SelectMindenSzTC$TBTitulusNelkuliNev. I should confirm that this is the control the picker page actually renders.

On edge cases: a download that comes back as an HTML page instead of a file just returns those bytes. The string or DocxText assertions then fail loudly, which is fine for tests. Passing a button together with an empty target should be harmless, because the button's own field is what drives the postback. The values dictionary in Upload still defaults to null, which it treats as empty, so callers without extra fields are unchanged.

For tests, the existing file-upload test should still show the second plan file round-tripping as "terv 2". It should also show the iratminta docx filling in the client name, the registration date and the worker. The new forgalmi napló tests should cover a button-triggered download through the new parameter and use Docx and DocxText from the other class. The cselekvési terv and plusz feladatok scenarios should pass without relying on a fixed dropdown value.